The face crop controlled by EnableImageProcessing reaches only shots saved to the image folder. A shot sent to a TWAIN client arrives uncropped. When it does happen, the crop comes after the captured-shot processors have run. So in demo mode the face is searched for on a picture that already carries the demo text, and the frame can differ from the one the clean photo gives. The saved file is also JPEG-encoded twice. Every captured shot should be cropped around the face of the clean picture first, then marked, then saved or sent, with one encoding at the settings' quality.

Right now ProcessCaptured loads the shot, runs the captured-shot processors on it under SyncRoot, and then either hands it to TWAIN or saves it. The crop only happens in the save-to-folder branch. With EnableImageProcessing on, that branch writes the already-processed shot to the target at JPEG quality 100 and calls ImageProcessor.InstantProcessImage on that file. It then reloads the result and writes it again with EncodeWithSettings. This causes three problems. SendToTwain never sees a crop. The face detector runs on an image the processors have already changed, for example one with the demo text drawn over it. And the file goes through two lossy encodings.

The fix is to move the crop ahead of Run. I will crop in a helper that produces the Source bitmap. When EnableImageProcessing is off, it just returns LoadBitmap(fileName) as before. When it is on, it copies the captured file to a temp path and runs InstantProcessImage on the copy with the ProcessingWindowMode setting. It logs the result and loads the copy back. I keep the source file's extension so the processor reads the format it expects. I work on a copy rather than the captured file itself because that file probably belongs to the capture side and should keep the shot as taken. The copy is deleted in a finally block, so it goes away even if processing or loading throws. I could instead crop an in-memory bitmap, but InstantProcessImage works on a file path, so a temp file is the smallest step. The temp-name construction already lives in SendToTwain, so I will factor it out and use it in both places.

After this, the save path collapses to a single File.WriteAllBytes(target, EncodeWithSettings(shot)). The shot it receives is already cropped and processed, so both destinations get the same image with one encoding at the settings' compression. If the processor finds nothing to crop, loading the copy should give the shot unchanged. It is worth checking what InstantProcessImage does to the file when it reports a failure. The crop now runs outside the lock, and I assume the static processor call tolerates that.

A test should capture a shot with a demo-text processor attached. It should check that the saved image is exactly the size of the crop rectangle that ImageProcessor finds on the clean picture, at about the 3:4 ratio. It should compare the saved image pixel by pixel against that region of the original: most pixels should match and a noticeable share should be brighter where the text sits. A GUI test should confirm that a TWAIN client now receives a shot at that 3:4 ratio.